Two contract-check functions on the contract form do nothing useful. Preparing the check messages for printing should clear any earlier rows for the current batch and then store one row per grid line, so the print form can read them back. It never gets that far, because its database commands are missing their SQL text. "Delete all check messages" has the same problem: its confirmation box is blank, nothing is deleted, and the log entry is empty. Users need both to work, with a readable German prompt and a meaningful log line, which the "delete marked messages" action should get as well.

In the print-preparation routine, the batch cleanup command is built from `StringDecoder.Decode("")` followed by `BatchId.ToString`, and the per-row insert begins the same way. In `DeleteContractReviews`, the per-row delete is built from the same empty prefix plus `Cells(0)`. So is the prompt passed to `KryptonMessageBox.Show`, and so is the argument to `FormDataLoader.InsertLogEntry`. An empty input probably decodes to an empty string. That means each command's text is just a number or a bare value, which SQL Server rejects. The prompt and the log entry end up blank. The non-empty decoded fragments next to them, such as the separators in the insert and the "!" caption, are not affected.

My fix is to write the missing pieces as plain literals and leave the working decoded fragments alone. The cleanup becomes a delete from temptable by sml_id. The insert names the columns id, art, text and sml_id, and opens the first value with a quote; the existing fragments then carry the separators between cells 0, 3 and 4 and the batch id. The table and columns have to match what InvoicePrintForm6 will read: art and text from temptable filtered by sml_id, followed by a delete of those rows. The review delete targets vertrag_pruefung by vertrag_pruefung_id. The prompt becomes "Alle Prüfmeldungen löschen?" and the log entry "Alle Prüfmeldungen gelöscht", which mirror the wording `DeleteCheckedContracts` is to get.

I could switch these commands to parameters, as the print form does. I am not doing that here, because the insert depends on the decoded separator fragments, and rebuilding it would mean reworking parts that are not broken. Keeping the existing concatenation style limits the change to filling the gaps.

There are some edge cases. The insert's opening quote only works if the first decoded fragment closes it and opens the next value, so I should confirm the resulting statement really parses. `Cells(n).Value.ToString` throws on a Nothing value. If the grid shows a new-row placeholder, the loop would fail partway through and leave temptable half filled. The surrounding Try probably catches this, but it still needs a look. The deletes run one row at a time without a transaction, so a failure midway leaves some reviews deleted. That is the same as before, but the behaviour is only observable now.

A test in the contract-jobs suite should run the contract check so vertrag_pruefung has rows, then invoke `DeleteContractReviews` with Yes answered. It should assert that those rows are gone and that the log holds "Alle Prüfmeldungen gelöscht". How the fixture answers the modal box still needs checking. For the print preparation, the test should seed a stale temptable row for the batch, run the routine, and check that only the grid rows remain under that sml_id, with art and text taken from cells 3 and 4.